Both player controllers keep a private field named `gameObject` that holds the other player, found by tag on each collision. This hides the built-in `gameObject` every MonoBehaviour already has. Inside these classes, a plain `gameObject` quietly means "the opponent", not "this player". That misleads anyone who reads or edits the collision logic, and the compiler warns about the hidden member. Player 2's stomp and hit conditions also repeat the same height comparison twice. The collision code should read clearly and state plainly that it is about the opponent, with no change to how stomps and hits play out.

In the collision handler, each controller looks up the other player by tag. Player 2 looks up "Player1", and the Player 1 controller looks up "Player2". The result goes into a field declared as `GameObject gameObject`. The handler then compares heights. If this player is more than 2.0 units above the opponent, it is a stomp that pushes it up and sideways. If it is more than 1.6 units below, it takes 20 HP of damage unless the guard is up. The difference is also logged. The field shares its name with the inherited Component member, so every bare `gameObject` in the class points at the opponent. `collision.gameObject` is a member access on the collision, so it is not affected.

The fix is to give the field a name that says what it holds: `opponent`. Then I update every read of it in the stomp check, the hit check, the left/right push test and the Debug.Log lines. I could reach the inherited property with `base.` or use the `new` modifier. Only `new` silences the warning, and both keep the confusing name, so renaming is the honest option. I apply the same rename to the Player 1 controller so the two classes stay parallel.

In PlayerMove2, both conditions contain the same comparison twice in a row. The stomp check has `rigid2D.position.y > …y` repeated, and the hit check repeats `<` the same way. I drop the duplicate so each condition matches the Player 1 version. The remaining sign check is already implied by the distance threshold, but I keep it so nothing else moves. The thresholds of 2.0 and -1.6, the push amounts and the damage stay exactly as they are.

After the rename, any bare `gameObject` left in these classes will resolve to the player's own object instead of the opponent. I need to search both files for remaining uses outside the visible handlers. If a use meant the opponent, it has to become `opponent`; if it meant self, it now finally behaves as written. A play test should confirm that landing on the opponent from more than 2.0 units above still bounces the player away from the opponent's side. It should also confirm that being more than 1.6 units below still costs 20 HP and starts the invulnerability coroutine `Muzuk`, and that a raised guard still blocks the damage.